Reading an integer field from JSON gives a wrong, wrapped-around number when the value does not fit in 32 bits, such as a millisecond timestamp like 1765700000000 or 3e9. The integer reader should return null for these, just as it already does for values it cannot read.

Today `Json.Int` tries the value as an int first. If that fails and the value fits a long, it casts with `(int)l`, which silently wraps. If the value is fractional, it casts with `(int)d`, which truncates toward zero but gives a meaningless result when the double is out of range. So a timestamp becomes some arbitrary int that callers cannot tell apart from a real one. Returning null instead of clamping matches how the reader already treats input it cannot use, like "3.5". I will keep truncation for values that are in range.

For the long branch, an inclusive check against int.MinValue and int.MaxValue is enough. For the double branch, I use open bounds one past each end: anything strictly between int.MinValue - 1.0 and int.MaxValue + 1.0 truncates into range. NaN fails both comparisons and so also yields null. A form like 3e9 probably fails the long attempt and lands in the double branch, so the test should cover both a large plain integer and an exponent form. The existing cases, 3.9 giving 3, "17" giving 17 and "3.5" giving null, must still hold.